The SkillCodes web service namespace has the record and filter data types for the skill codes page, but nothing that can actually call the service. There is no client to read, list, create, update or delete skill codes. The filter's field selector probably also has no matching enumeration of page fields, so the namespace may not build. I need a working SOAP client for the skill codes page, on par with the ones for the other pages, so the application can maintain the skill code master data. Its endpoint should come from application settings.

Inside the SkillCodesService namespace there are the SkillCodes record class and, probably, a SkillCodes_Filter class with simple property getters and setters. There is no type that inherits from SoapHttpClientProtocol, so no code in the project can send a request to the urn:microsoft-dynamics-schemas/page/skillcodes endpoint. The filter most likely exposes a Field property typed as a SkillCodes_Fields enumeration that is never declared. I still need to confirm that, but if so it is a build error in this namespace and not only a missing feature.

I am adding a SkillCodes_Service class with the same shape the other service namespaces use. COAService, EmployeeCardService and ResourceSkillsService each get a binding-attributed class with ReadMultiple, plus Read and Create where the page supports them. Following that layout keeps callers consistent across pages. It also keeps the XML contract identical: the SoapDocumentMethod attributes, the Wrapped parameter style, the Literal use, the _Result response element names and the page namespace URN. The obvious alternative is to hand-write HttpWebRequest calls or switch to a WCF client for this one page. That would break the pattern every other page follows for no gain.

The skill codes page is keyed by Code, so Read takes a Code string. ReadMultiple takes an array of filters plus bookmarkKey and setSize for paging. Create and Update pass the record ByRef and assign the returned record back. This matters because the server fills in the Key used for concurrency, and a caller who reuses a stale record on a later Update would probably get a conflict. Delete takes the Key string, not the Code, and returns a Boolean. Those two identifiers are easy to confuse, so the parameter names must stay as they are: the wrapped element names have to match what the page expects. Unlike the EmployeeCard client, this page also exposes Update and Delete, so I include those as well.

SkillCodes_Fields lists the page's two fields, Code and Description. It carries the same XmlType namespace as the record so that a filter serializes its field name in the schema the page expects. If the namespace attribute were missing or different, filters would probably be rejected or ignored by the server.

The constructor reads its URL from My.MySettings.Default.EldaTro_SkillCodesService_SkillCodes_Service. That setting has to exist in the project settings and app.config with the right server address. I need to check that it is there, as is probably also true for the matching settings the other new clients reference. Otherwise the constructor will not compile. Callers still need to set credentials on the client themselves. I should also check whether any form currently works around the missing client, so it can be moved onto the new one.

For tests, I would first pin down that the namespace compiles and that a new client picks up the configured URL. Next, I would serialize a SkillCodes_Filter with Field set to Description and check the element text and namespace. Against a stub endpoint I would check four things: that ReadMultiple sends filter, bookmarkKey and setSize in that order under the skillcodes namespace; that Create and Update replace the caller's record with the response; that Delete returns the server's Boolean; and that Read with an unknown code comes back as Nothing rather than throwing.